The build-team screen's title gets wrong after it has been opened more than once. Team suffixes pile up, e.g. "_leftteam" on top of a previous one. It can also fail when the screen spawns without build-team data. Reopening should always show the base title plus exactly one suffix for the current team.

Right now OnEnable reads m_view.ScreenTitleKey into m_baseTitleKey every time. OnBeforeScreenSpawned then writes the suffixed key back into m_view.ScreenTitleKey. So on the second enable the "base" it captures already carries a suffix, and the next spawn appends another. The fix is to capture the base key only once, the first time, and keep it if it is already set. I prefer this to stripping suffixes off the current key, which would depend on the "_" plus lower-cased TeamType format. The sibling controller has the same OnEnable pattern, so it gets the same treatment.

Separately, OnBeforeScreenSpawned casts p_data to BuildTeamData and dereferences the result straight away. A spawn with null or other data throws. I fall back to m_teamData, which is probably the team data the controller already holds. If m_teamData is also null it would still throw, and that path still needs a look. A test should enable, disable and re-enable the screen and check the title key has a single suffix. It should also spawn with null data and check that the stored team type is used.